The manager classes in Renvivik.CalnoNor.Manager still route their database calls through CalnoNorDataAccessManager. The project is moving its data access onto SynComPortDataAccessManager, which has to take over those calls. The document manager needs this too: its calls for the portal email classification code, document insertion, the document management table, archived student reports, document blobs and classifications should go through SynComPortDataAccessManager. Arguments and return values must stay exactly as they are, so callers of these manager methods see no change in behaviour.

The document manager is a thin static layer. Each public method forwards its arguments to a static method on CalnoNorDataAccessManager and returns the result unchanged. The email path does a little more first: it reads the classification code, builds the image data and gets the mail reference from ConfigManager.GetEmailSourceRef(), then calls InsertDocument. GetPortalDocumentManagementDataTable and GetDocumentClassificationDataTable also take the current user ID from CalnoNorSessionManager.Model.CurrentLoggedInUserID.

The need is the migration itself. The events, debtor, localisation and timetable managers are being moved onto SynComPortDataAccessManager with the same method names, so this file has to follow. I could keep CalnoNorDataAccessManager around as a forwarding facade. Instead I'm swapping the class name at each call site, as the other managers do, so no two-hop layer is left behind. This assumes SynComPortDataAccessManager exposes every member used here with matching signatures. That includes the oddly spelled GetDocumentBlobsDatTable, which I keep as is rather than renaming in this pass. I still need to check that each of these methods exists there, or the build will tell me. The session access stays on CalnoNorSessionManager, and only the data-access target changes.

Other call sites of CalnoNorDataAccessManager elsewhere in the project probably need the same treatment. A search for any remaining references will show whether the old class can eventually be removed. For tests, the key property is that each manager method passes identical arguments and returns the data layer's result unchanged. In particular, the email insert should still pass "TXT" as the type together with the classification code and the configured mail reference.